Geocoding across several country locators at once is unreliable. Each parallel call reads the city, postcode and street textboxes from worker threads, which WinForms controls don't support. The lookup should use the address the user entered, taken once, with no cross-thread access to the form controls.

Inside the Parallel.For body, each locator call reads tbCity.Text, tbPostcode.Text and tbStreet.Text. That body runs on thread-pool threads as well as the UI thread, and a WinForms control's Text getter is meant to be called only from the thread that created it. Depending on the debug setting, this can throw a cross-thread exception, or it can quietly work until it doesn't. It also reads the same values once per locator, so in principle different locators could see different input.

The fix is to capture the three strings into locals on the UI thread just before the loop and pass those to Geocode. Plain strings are immutable, so sharing them across threads needs no locking, and the existing rule that each locator writes only its own results slot still holds. Wrapping the reads in Invoke would also work. But it would marshal back to the UI thread for every call, and it could deadlock, because the UI thread itself sits blocked in Parallel.For. A test should run several locators at once and check that every locator receives the same city, postcode and street, with no cross-thread exception.